The test that checks that time running out with enemies left ends in a loss only checks the game state. It should also check that the battle's wave counter stays at zero. That way a timed-out loss cannot quietly advance or otherwise change the wave progress.

TimeRunningOutWithEnemiesLeftLoses starts a "challenge" battle with Battle("challenge", 0) and throws the returned value away. It runs the scene to just under the limit (123.9) and asserts onGame. It then runs past the limit, clears BattleControlCenter.ai_gameObjects, runs once more and asserts lose. Because the battle object is never kept, the test has no way to look at per-battle state such as currentWave. A regression where the timeout path, or clearing the enemies, bumps the wave would go unnoticed.

I'll capture the result as a BattleControlCenter named battle and add a final assertion that battle.currentWave equals 0 once the state is lose. The enemies are cleared before the last Run(1) call. So this check also guards against the empty-enemy list being read as "wave cleared, advance" after the loss, which is the edge case that matters here. Battle probably already returns the control center, since other tests likely use it, but that's worth a quick look. No production code needs to change.